On Oracle, the form-archive stack fetch returns one row fewer than the requested topCount. For example, a topCount of 10 yields only 9 pending archive jobs, while other databases return the full count. Oracle should return up to topCount rows like the rest, so batch sizes match what callers ask for.

The method builds a parameter dictionary for the "Service.FormArchive.StackFetchFormArchive" statement. It passes topCount as a plain number for most databases and also a ready-made Oracle fragment, topCount_Oracle. That fragment is currently "ROWNUM < {0}". ROWNUM starts at 1, so a strict less-than caps the result at topCount − 1 rows, and a topCount of 1 returns nothing at all. The plain topCount path probably behaves as a true limit, so Oracle is the odd one out. The fix is to make the fragment inclusive, "ROWNUM <= {0}", and update the comment example to match.

Adjusting the number instead, by passing topCount + 1, would also work. But it hides the intent and leaves the comparison looking wrong, so I'd rather correct the operator. I should still check the Oracle SQL map to confirm it inserts this fragment as-is and doesn't compensate somewhere else. A test should pin down that topCount_Oracle equals "ROWNUM <= 10" for 10. On Oracle, topCount 1 should return one row.